The score lookups in MapSelect_Button and QuestData_Calculator use unclear local names. A found ScoreInfo is held in a variable called `Path`, which suggests a file or route. The loop variable in the lookup loops is just `ss`. These names make the unlock check harder to read and review. The lookup and unlock logic should stay exactly as it is, with clearer names.

In the unlock check in MapSelect_Button, the result of Cmd_FindCurrectScore(MapInfo.TrueQuestNum) goes into a local named `Path`. The code then tests `Path == null` and `Path.Score < 2`. Anyone reading that expects a path, not a score record. I'll rename it `Score`, since that says what it holds. `Score.Score` repeats itself a little, but it reads correctly. The local Cmd_FindCurrectScore in MapSelect_Button and the one on QuestData_Calculator both walk AllScoreInfo with a loop variable `ss`. I'll rename that to `Info` in both places so the two stay consistent. This is a naming-only change, so I won't touch the loop shape, the return behaviour or the comparisons.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The behaviour has to stay the same. A missing score still logs the error and clears CurrectUnlock. A score below 2 still clears it and breaks the scan. The MapSelect_Button lookup still keeps the last match, and the calculator still returns the first match or null. An existing unlock test, if there is one, should pass unchanged. I mainly need to confirm it compiles.